Login for the HR editions (such as Dorlevel HR) has no test. These editions keep users in the separate SSO catalog DORLEVEL, with encrypted usernames and passwords, and keep module rights in the product's own user tables. Only the BP-style admin/user login is covered today. I want a test that fixes the expected behaviour: valid SSO credentials log in and set the current user to the SSO user's id. A wrong password gives "Kullanıcı adı veya şifre hatalı.". A valid user without the KVKK module right gives "Kullanıcının KVKK modülü için yetkisi bulunmamaktadır.".

The existing login test runs against the default BP product. It checks the good-credential case, the wrong-password message, the no-right message and the empty-password validation. The SSO path for the HR products is never exercised. That path reads SSOUSER in the DORLEVEL catalog and then looks up TBLKULLANP and TBLKULLANPROGP to find the KVKK right. The test helper offers only Fresh, which does several things in one call. It creates an empty database folder, sets the connection string, registers the Dapper maps and runs PayrollIntegration.Init. It then runs ManageScriptVersion, reloads the anonymous definitions, runs ModelConfigurator.Init and installs an admin CurrentUser.

For this test I need to build the product's user tables myself, with only the columns the login reads. Running ManageScriptVersion for DorlevelHR would probably get in the way of that. I will split Fresh so that the connection and integration setup sits in its own Connect(product) method, and Fresh calls Connect and then does the rest. Every existing caller of Fresh keeps the same behaviour. I prefer this to adding a boolean flag to Fresh, because a named entry point says plainly what the test is getting.

The SSO users live in another catalog, so the test opens its own SqlConnection to DORLEVEL and uses Dapper to create and fill SSOUSER. It stores usernames and passwords through SecurityHelper.GetEnryptedUsername and GetEnryptedPassword, so the test matches on the encrypted form the login expects. I give the two users different module rows. ayse has only module 401, program 40, with query rights. ali has full rights on 301/267. That assumes 401/40 is the KVKK program for this edition, which I still need to check against the integration. SSO id 5 maps to KULLANICI_NO 10, so the assertion that CurrentUser.Id is 5 shows whose id ends up in the session.

The test should check four things. A correct login returns true, and CurrentUser.Id is 5. A wrong password throws the same message as the BP path. A valid user whose only rights are on another module throws the no-right message. I am also assuming the DORLEVEL connection string resolves to the isolated test server set up by Connect, and that needs a look.